When a challenge wave is finished, its score is posted to the leaderboard under its sub-level number alone. The same wave number in different main levels therefore lands on the same leaderboard. Each wave of each main level should post to its own leaderboard, so scores from different levels do not mix.

In ChallengeModeManager, the code that runs after a finished wave saves locally and on the server. It then calls PostLeaderboardDatas.PostChallangeSubleveDataOnLeadeeboard with challengeLevel.getSubLevelNo() and the score. Only the sub-level is passed, so sub 2 of main level 1 and sub 2 of main level 3 share one slot. I will fold the main level into the index as getMainLevelNo() * 8 + getSubLevelNo(). That gives each (main, sub) pair a distinct number, as long as a main level never has more than eight sub-levels. I am keeping the helper's signature and leaving the other posts (achievements, headshots, dollars) alone.

Things to check: whether main and sub numbers start at 0 or 1, and what the largest sub number is. If sub can reach 8 when zero-based, adjacent main levels would collide. The mapping inside the posting helper probably turns this index into a leaderboard ID, and it needs a look so the new range resolves to real boards. A test should finish the same sub-level in two main levels and assert that the posted indices differ and equal main*8+sub.